The UA data binding no longer builds against the current BaseLib. The base binding class now has description methods that take a format string and an IFormatProvider, so the parameterless overrides for the mapping and source descriptions fail to compile. The type-code and null-check helpers have also moved and been renamed. The binding should compile and behave as before: the same mapping description, and the same source description (the node descriptor text, or an empty string when there is no node descriptor). This is needed so the UA live-binding assembly builds alongside the related classes being updated.

Right now UADataBinding overrides GetMappingDescription() and GetSourceDescription() with no parameters. The ValueTypeCode setter goes through TypeCodeUtilities.GetTypeNonNull. The source description uses !ObjectUtilities.IsNull(nodeDescriptor) to pick between nodeDescriptor.ToString() and "". Those base-library members have changed shape. The descriptions are now formattable and take (string format, IFormatProvider formatProvider). The type helper is called GetTypeNotNull, and there is a positive IsNotNull check. Some of these helpers now appear to come from BriviNex.BaseLib.Utilities.Internal, which the related UA binding files also import.

I could keep the old parameterless methods and add the new signatures next to them. That would leave two sets of entry points that might drift apart, and the old ones probably no longer override anything. So I'm changing the signatures in place and keeping the bodies. The format and provider arguments aren't used. The output stays exactly as it is, including the Contract.Ensures that the result is not null. For GetSourceDescription, IsNotNull is just the plain form of the negated IsNull, so the conditional still returns "" when NodeDescriptor is null. The ValueTypeCode setter keeps its Contract.Requires that rejects TypeCode.Empty.

Callers that used the parameterless overloads still need checking. The base class may keep convenience overloads, but I haven't confirmed that. The other UA binding classes are being adjusted in the same pass: casts on Clone results and the ErrorId mapping kind. Tests should check three things. GetSourceDescription returns "" when there is no node descriptor and the descriptor's ToString() otherwise, whatever format or provider is passed. GetMappingDescription output is unchanged. Setting ValueTypeCode still maps to the expected ValueType.